The language control on the mobile app only shows the current interface language. Tapping it does nothing useful, so users cannot change the app's language from inside the app. Tapping it should let them pick one of the languages the app is translated into and switch to that language.

Right now ShowSelectLanguageDialogCommand on SelectLanguageControlViewModel only re-raises property changes. It never navigates, so no dialog ever opens. I'm wiring the command to navigate to a new language-choice dialog view model, which works through the ISelectLanguageDialogViewModel interface. That dialog lists AppLanguages.All and calls the culture switch service when an index is set. Navigation resolves view models through the container, so this module has to register the dialog view model per dependency against its interface, next to ForgotPasswordDialogViewModel. It also needs the using for its namespace. If the registration is missing, resolving the dialog probably fails when it is opened.

Each dialog open should get a fresh instance. SelectedLanguageIndex starts at -1, so a reused instance would keep a stale selection. The dialog ignores indexes outside the language list and re-selecting the same value. A test should check that setting a valid index closes the dialog and switches to that culture name, and that the interface resolves from the container. The platform views still need a look to make sure they bind to the dialog.